The renderer is hard to read because several names say nothing about what they hold. The lighting shader sits in a field called `effect1`, and the transition code works with a local called `thingVal`. There are also leftovers that add noise without doing anything: a cast of a render target to `Texture2D` just to read its size, and temporaries assigned only to be passed or returned on the next line, here and in the UI mouse-over check. Please tidy these so the code states its intent. Rendering, transitions and UI behaviour must stay exactly the same.

The renderer loads "lighteffect" into a field named `effect1`. That field is then passed to `Blurer.GaussianBlur` twice, once for the lights mask and once for the bloom, and to `Blurer.PauseBlur` for the pause blur. Inside this file the name only means "some effect", so each call site makes the reader go back to the load code to learn which shader it is. Renaming the field `lightEffect` ties it to the asset it holds. It is private, so the rename only touches the field, its assignment in the load method and those three blur calls. I still need to search the project to make sure nothing reaches it some other way.

In the transition update, `thingVal` holds the 0..2 `transitionLerp` folded into 0..1 for each half, as the comment above it already says. `halfLerp` makes that meaning clear wherever it is used: in each case of the easing switch and in the EaseStart comment that mentions the variable by name. I'm renaming it and updating that comment so the two agree. I'm not touching the forced `transitionEasing = Easings.EaseStart` or the formulas in the cases. Changing what the transitions compute would go beyond a behaviour-preserving cleanup and should be its own change if anyone wants it.

In the haze pass, the destination rectangle is built from `((Texture2D)tempRenderTarget).Width` and `.Height`. `tempRenderTarget` is probably a `RenderTarget2D`, which derives from `Texture2D` and exposes `Width` and `Height` itself, so the cast only adds parentheses. I'll read the members directly. Before that I'll check how `tempRenderTarget` is declared. If it is typed as something more general, the cast is needed and has to stay.

Near the end of the draw path, `transitionValue` is copied into a local `value` that is used once, to set the "value" shader parameter. I'll pass `transitionValue` straight to `SetValue`. The enclosing condition only reads `transitionValue` and nothing changes it in between, so the shader gets the same float. The UI mouse-over check in the other file follows the same pattern: it stores the `Rectangle.Contains` result in `mouseOver` and returns it on the next line. Returning the expression directly is the same cleanup. The rectangle, including its width and height minus one, stays as it is.

I considered going further, for example giving `effectTransition` and `effectBlurTransition` more uniform names, or pulling the easing into a helper. But those names are already descriptive enough, and a helper would hide the forced easing rather than fix anything. So I'm limiting this to names that are actually opaque and to code that clearly does nothing. That keeps the change easy to review as semantically neutral.

There is no new behaviour to test, so the check is that nothing moved. The project must still compile, which confirms the cast was redundant and no reference to the old field name is left. A scene with lights and bloom, a room transition in both directions, the pause blur and the haze overlay should all look the same as before. A UI element's hover state should still turn on and off at the same pixel edges. If there is a frame-capture comparison, matching frames for a transition mid-way and for a bloomed light would settle it.